The call-in report binding source has two misspelled names. The public property `StationLinenNumber` should be `StationLineNumber`, and the private field `maxCallCueSize` should be `maxCallQueueSize`. The property is public, so the typo appears in every caller and test that reads a station's line number. That makes the API harder to discover and easy to mistype. The fix should correct both spellings, including the doc comment on SortReports. Behaviour must not change: the same line number should be exposed and the same queue bound of 192 applied.

The constructor of RCallinReportBindingSource stores the incoming stationLineNumber in a public auto-property with a private setter. That property is spelled StationLinenNumber, with a stray "n". A private int field, maxCallCueSize, set to 192, caps the No values that SortReports scans. The loop runs from 0 up to and including that value and stops early once every report has been placed. The doc comment above SortReports repeats the "Cue" misspelling. Both are plain typos: "Linen" for "Line" and "Cue" for "Queue". Nothing about behaviour is wrong.

Renaming the field is entirely local: the declaration, its use in the loop condition, and the summary comment. The property is different because it is public. I could leave the old name as an obsolete forwarding property so external callers keep compiling, but that keeps the typo in the surface I am trying to clean. Since I have the whole project, I would rather rename it outright and fix every reference. The test that asserts lobby.StationLinenNumber.Equipment equals 1 has to move to the new name. Other callers, probably UI or data-binding code, need a search too. A XAML or string-based binding path naming StationLinenNumber would not fail at compile time, so I need to check for string occurrences as well as compile errors.

Edge cases don't really apply, because the value 192 and the `<=` comparison stay exactly as they are. The existing test, once it uses the renamed property, pins down that the line number still reaches consumers, with Equipment equal to 1 for the lobby station. A clean build across the project confirms no compiled reference to the old names remains.